The tests for the ComboBoxExt1 grid cell cover typing into the cell's combo, exclusive lists and Escape, but none of them uses the mouse. A user more often opens the list by clicking the drop-down button at the right edge of a cell, then clicks a row. Nothing checks that a plain click leaves the cell alone under the grid's default activation setting, or that with click-to-activate turned on the button opens the list and the clicked row becomes the cell's value once the edit ends. That mouse path needs a test so it can't break unnoticed.

Every test in this fixture drives the cell through its API or the keyboard: it moves the current cell, edits, and checks the value that EndEdit saves. The X11 helper can now click as well as press keys and move the pointer. It finds the deepest window under a screen point and sends it a left button press and release, spaced a second after the previous click so the two events are not read as a double-click. That makes it possible to exercise the mouse path through real pointer input. Calling the renderer's methods directly would skip the grid's own hit-testing of the button area, and that hit-testing is the part a user depends on.

The test moves to cell (1, 1) and finds the button from the display rectangle of the first visible cell. It clicks a few pixels inside the right edge, at the vertical middle. Under the default ActivateCurrentCellBehavior a single click should not start editing, so I assert IsEditing is false first. This pins the default rather than assuming it. Then I set the behavior to ClickOnCell and click the same point. The list is shown in a popup that appears asynchronously, so I pump until the combo's PopupContainer reports IsShowing and assert on what that pump returns. The list is a GridListControl, so I can reach its inner GridControl and click its first data row the same way. After pumping until the popup closes, the combo's text should be "A".

A combo value alone does not show the row was stored. The test also ends the edit and checks that the model's cell holds "A". That matches the existing typed-text test, which saves "C". I also extend the class summary to describe the button and click behavior. The clicked point depends on the display rectangles, so the row and button positions come from the grids at run time and are not hardcoded.